Filtering ORION trades by a date range, or ledger bills by a date, skips rows whose TRADEDATE holds only a date with no time part, while rows stored with a midnight time are found. Both forms need to match the requested day or range, so statements and bills do not come back silently short.

Today the trades lookup passes the DateTime values from and to.AddDays(1) straight in as @p1 and @p2. The ledger bill lookup does the same with date and date.AddDays(1). TRADEDATE is probably compared as text. If so, the driver's rendering of a DateTime includes a time part, and a bare value such as "2026-05-04" sorts before "2026-05-04 00:00:00". That row then fails the TRADEDATE >= lower-bound test and drops out, while rows stored with " 00:00:00" still match. I plan to pass each bound as a plain "yyyy-MM-dd" string, formatted with CultureInfo.InvariantCulture so the current culture cannot change the digits or the calendar. A bare date and a date with a midnight time both compare >= that day and < the next day, so the half-open range and its exclusive upper bound stay as they are.

The tests should prove that both forms are found. The trade helper will insert bare dates. The ledger bill test will mix a bare "2026-05-04" row with rows carrying " 00:00:00", and it should check that the day filter returns the right ones on either side of the boundary. Each file using CultureInfo also needs the System.Globalization using.